Three behaviours around the /glcmd and /cmd config flow are either wrong or untested. In dynamic scan mode, a /glcmd answer that names no dataset can leave the config task hanging instead of finishing. When the host fails to serve a dataset's files, the downloader still passes on an xml path and may record the new version for a stale or missing dat. A /cmd config whose meta names a different models folder should change where models are fetched from. We need tests against the test server that pin down all three outcomes.

The probe class already drives the /glcmd path through DBConfigTask and can list resources and read a downloaded xml. I want it to reach three more spots. In dynamic mode (Scan_Mode 2) the config step runs as delay, task, after. When there is no template to fetch, the lambda only starts a download if a template URL exists, and otherwise reports nothing, so probably nothing ever calls the delay callback and the task never ends. The fix is to report the delay as finished with "No Template!" in the else branch. The test sets Scan_Mode to 2 and subscribes to a database the server does not know. It calls the config task's delay with a callback that sets a flag, then runs task and after, and asserts the flag is set. The mode and subscriptions are restored in a finally block so other tests are not affected.

On downloads, DownloadDatabaseXML returns the path whether or not the file arrived. DownloadDatabaseDat writes the .version file whenever the dat file exists, which is also true when an old copy is left from an earlier run. The intended behaviour is that the xml path comes back empty when the file is missing. The version should be written only on success: a status of 0 from HttpGetFile, or the finish callback on the sync path. The test seeds "Gone.dat" with "old" and a version of "1" under PersistentDataPath/gxg/singar, which is probably where MOBILE_LOCAL_ROOT_PATH plus LOCAL_FILE_PATH resolves, but that still needs a look. It sets mAllToDoTasksCount to 3 so the blocking branch runs, asks for version 2, and expects ";1": an empty xml path and the old version kept. The sync branch, taken when the count is 1, is not covered by this test.

For the models folder, the global config currently stores CMD_MODEL_PATH built from MODELDIR but not the folder names themselves. I'm adding CMD_MODEL_DIR and its siblings so a meta entry can override them. setGlobal then probably needs to rebuild CMD_MODEL_PATH from the overridden dir; I still need to check how setGlobal applies meta keys. The test calls setGlobal with CMD_MODEL_DIR set to "models2" and then "unity_models", each with a fresh probe, and asserts the path ends with "/m1/<dir>".

Each probe calls InitTask again, so the config task must not carry state between runs. That is why mTasks gets cleared alongside mDatabasePaths. The viewer test for saved configs is related: the set*Data results now have to be assigned back, otherwise a cached config loses its material parts.